The custom menu strip and custom drop-down drop the background image they are given. Their BackgroundImage property reports nothing back, so the shown tray menu seems to have no background. A custom menu that was never given an image cannot paint at all, because rendering fails on the missing image. Setting an image should stick, and a menu without one should still draw.

Today the BackgroundImage setters on the custom context menu strip and the custom drop-down only push the value into the CustomRenderer's backgroundImage field. The getter, which probably reads from the base control, therefore still returns null after assignment. On the paint side, OnRenderToolStripBackground calls Graphics.DrawImage on backgroundImage unconditionally, and so does OnRenderDropDownButtonBackground. The existing comment admits that DrawImage throws on a null image, so any custom strip painted before an image is set blows up. I will make both setters also assign base.BackgroundImage, keeping the renderer field in sync. Both renderer overrides will skip drawing when the image is null. Overriding the getter to read the renderer instead would work, but passing the value to the base keeps the normal control behaviour intact.

The test builds, shows and paints the menus inside Ui.Run, and makes its assertions after that call returns. It shows the tray menu taken from TrayIcon, reads its BackgroundImage, and asserts that it is non-null. It does the same check for a CustomToolStripDropDown given a small bitmap. It then calls DrawToBitmap on a bare CustomContextMenuStrip with one item, which must complete without throwing.